The knight on the player's side never finds enemies to hit. Both its movement-speed effect and its attack pass come up with no targets. Player-side knights should affect enemy units, just as enemy knights already affect the player's units.

In CharKnight, two places pick a target list from _teamType. One is the branch that runs when _moveSpeedValue is nonzero, and the other is the attack path after ProvokAttack. Both compare against eTeamType.Ally to choose MNBattle.instance._enemyList, and against eTeamType.Enemy to choose _myList. The player's own units probably carry eTeamType.My, not Ally, since _myList is their list. If so, a player knight matches neither branch, charCharacterList stays null, and nothing is hit. The fix is to compare against eTeamType.My in both spots, so the player side maps to _enemyList. I'm not changing the enum or adding Ally as an extra case. Ally may mean something different elsewhere, and that still needs checking.

Other character classes that pick targets the same way should get a look for the same mistake. A test should show that a knight with _teamType My gets _enemyList in both paths and actually hits enemies. It should also show the Enemy side still targets _myList. The provoked hits still count toward the TgtCnt limit, as the comment says.